The no-data height and the down-sampling factor are hard-coded as bare numbers across this geometry code. 9999 appears in point filtering, grid walking, masking, map comparison, plane fitting and flatness defaults. A literal 2 multiplies the crop-origin shift in down-sampled mode. If either value changes, or differs from what the rest of the code uses, some stages quietly disagree: they keep or drop the wrong cells, or place the cropped map at the wrong origin. Every stage should take these values from one shared definition, and the outputs for today's values should stay the same.

Right now the code marks missing height in several independent places, each with the literal 9999. Point filtering drops a point when z equals 9999. The grid walk advances pointId when rawData is at or above 9999. Masking writes 9999 into pDataLimited. The map comparison skips pairs where either height is 0 or 9999. The first plane fit skips z equal to 9999. ComputeFlatness starts flatness at 9999 and fills flatDistanceOut with it. The scaled-box filter skips cells already at 9999 and writes 9999 into inverRawDatat for cells outside the box. Separately, in the two crop routines, when the matrix pixel size differs from PixelSizeXY by more than 2, the origin in mat[3] and mat[7] is shifted by left_top_new_x or left_top_new_y times PixelSizeXY times a literal 2.

These stages only work as a pipeline because they all agree on the sentinel. That agreement rests on the same number being typed in many places. The down-sampled crop also assumes one cell always spans exactly two source pixels. If the down-sampling factor ever becomes something other than two, the crop origin drifts while the grid itself is built with the new factor.

My plan is to route every one of these uses through the named members invalid_val and DownSampleSize, which this code is meant to share. I still need to confirm they are declared with the values 9999 and 2 and with types that fit every use. flatness and flatDistanceOut are doubles, pDataLimited and rawData hold doubles, and the unsafe pointer comparisons read heights through pheight_1 and pheight_2, so invalid_val has to compare cleanly against those element types. If it is an integer constant, the equality and the >= checks behave exactly as the literal did. I could also add an IsInvalid helper, but that would change the shape of each condition. For instance, the grid walk uses >= while the other checks use == or !=, and I want to keep those semantics exactly as they are. A plain substitution keeps each check's meaning intact.

I have to be careful about what not to replace. The test Math.Abs(mapIn.Param.Mat[0] - PixelSizeXY) > 2 also contains a 2, but it is a tolerance for deciding whether the map is down-sampled, not the down-sampling factor. It stays as it is. The zero check in the map comparison is a separate "no height" condition and also stays. The comments that describe masked cells as 9999 will still read that way. They remain accurate as long as the sentinel keeps its value, but a reader should know the code now takes it from the shared member.

Some edge cases are worth keeping in mind. The grid walk uses >=, so any value above the sentinel also counts as invalid, and that must keep matching how rawData is filled elsewhere. The scaled-box filter writes into inverRawDatat, which the comment says is the same buffer as the map data. Later stages reading that buffer must recognise the same sentinel, and using one member guarantees it. The flatness default of invalid_val is what callers probably check to see whether a fit failed, so its value must not shift.

A test should pin several behaviours. A point cloud with some z set to the sentinel and some NaN coordinates should keep only the valid points. A grid with sentinel cells should still produce correctly indexed pointId values for the cells after them. Masked cells should come out as the sentinel. In down-sampled mode, the cropped map's mat[3] and mat[7] should move by left_top_new_x and left_top_new_y times PixelSizeXY times the down-sampling factor. With today's values, all of these results should match what the current code produces.